Scheduled events restored from a save never fire their effects. They only log when they come due, because restored entries have no callback attached. Named events should run their intended behaviour whether they were scheduled in this session or loaded from a save, so saves keep pending gameplay events working.

When the scheduler processes due events, it logs each one and then invokes e.Callback if it is set. Named entries are otherwise just logged. The existing comment says restored entries always carry a null Callback, and a delegate can't be serialized, so anything pending at save time silently does nothing after loading. What a save does keep is the EventId and PayloadJson. So the fix is to rebuild the behaviour from those two values when Callback is null.

I'll keep the live Callback as the first choice, so events scheduled in the current session behave as before. Only when it is null and EventId is set will I ask EventCallbackRegistry.Create to build the action from the id and payload. Create should return null for unknown ids, and the null-conditional invoke then drops those events quietly instead of throwing. Each entry is still added to the list either way. The registry itself and the registration of each named event's factory need to be written elsewhere. A test should save a named event with a payload, reload it, advance time past its due point, and check the rebuilt action runs exactly once. It should also check that an unregistered id fires without an exception.